StepManager and the selection step view hold values in one-shot local variables that are read once and then thrown away. One of these locals also has a formatting slip in its assignment. The code should read more directly and behave exactly as it does today.

StepManager has two one-shot locals. In the loop over m_PersistentObjects, the activeSelf flag goes into isActive only to be tested right after. In the next-step method, parametersStep is copied into stepParameters, written with a missing space after the equals sign, and then passed to GoToStep. Neither local adds meaning. The comment above the call already says the same parameters are stored on the step, so passing parametersStep directly reads better. SelectionStepView has the same pattern: it pulls m_StepComponents[i] into component only to check IsAvailable.

I'm inlining these rather than renaming them. Behaviour does not change. activeSelf is read once either way, the dictionary reference is the same object, and the array element is still null-checked before IsAvailable is read. No test needs to change. The existing step-navigation and persistent-object behaviour should stay the same.